When the drawing window is made bigger, strokes drawn in the newly exposed part of the panel never appear, so only the panel's original area can be drawn on. Drawing should work across the whole panel after it is enlarged.

The form creates its Graphics once, in the constructor, with paintPanel.CreateGraphics(), and MouseMove draws through that same object every time. A Graphics made that way keeps the size the panel had when it was created. So after the panel grows, lines that fall in the gained area get clipped and nothing shows. The fix is to swap the Graphics whenever the panel changes size. I subscribe to paintPanel.Resize in the constructor and, in the handler, dispose the old g and create a fresh one. Disposing first matters, or each resize leaks a Graphics. Since strokes are never stored, I don't need to carry anything over; a resize that repaints wipes the surface anyway.

A test should give the form its Graphics, set a larger ClientSize, show it, and wait until the screen shows no black. It should then drag a left-button stroke that lies entirely in the added region and assert that black now appears.